When the host opens a file, such as an .emf whose file type shows its own dialog, the main window stays unpainted until the open finishes. It should already be drawn, with its normal background, while the file is being opened. Otherwise the user sees a blank or garbage window behind the dialog.

The existing tests in this class open an .emf through the host and drive the file type's dialog, for example cancelling it and expecting OperationCanceledException. None of them checks the state of the main window during the open. My guess is that the host starts loading the file before MainForm has shown and processed its first paint, or that it blocks the message loop while the load runs. Either way, the form exists but nothing is drawn behind the import dialog. I still need to look at the host's startup and open path to find which one it is, and to change it so that painting happens before the file type runs.

For the test, checking Visible or the handle is not enough, because a visible form can still be unpainted. So I will read the screen. I assume MainWindow.Run invokes a callback while a file is opening; I need to confirm that. Inside the callback, the test finds Application.OpenForms["MainForm"] and uses CopyFromScreen on one pixel at client point (20, 20). It then asserts that this pixel equals SystemColors.Control. That relies on nothing being drawn over that spot and on the form using the default background. The test also needs an interactive desktop, or the capture is meaningless.